Two sync problems cause lost or stale hero data. First, an older stashed hero can overwrite a newer server copy even when only the fight count differs and the equipped skills are the same. Stashed skills come back as fresh objects, so they always look "changed", and the stale stash wins. Second, one cached object that keeps failing or stays in flight (for example, a skill that no longer exists) can hold up every other cached change. Newer data should win, and each cached object should still get its turn to sync. Reset should clear all sync state.

In UpdateHeroFromCachedIfAvailable, the check for whether the stash differs compares stashedHero.UserSkill1..3 against hero.UserSkill1..3 with !=, which compares references. A stashed hero is deserialized, so its skills are new ParseObject instances and never reference-equal to the live ones. The condition is therefore always true whenever a skill is set. Fights, STR and the other stats then get copied from the stash even if the server copy is newer. I'll compare the skills by ObjectId instead, using a small null-safe helper, because a stashed skill is a different object with the same id. I'm not comparing the skills field by field, because only the skill's identity matters here. An empty slot on either side has to count as a null id, so null-to-null is equal and null-to-set is a change.

The sync loop always passes parseObjectSyncCache.Values.First() to SyncCached. If that object is already in flight, which is tracked in syncingObjects, or keeps failing, the loop keeps choosing it and the rest of the cache probably starves. I'll prefer the first cached value whose ObjectId is not in syncingObjects, and fall back to First() when every object is busy, so the loop behaves as before in that case. Reset clears only the cache today. It should clear syncingObjects as well, so stale in-flight ids don't carry over.

Tests should pin down two things. A stash with fewer Fights and the same skill id must not overwrite the newer hero, and its stash key must be removed. A stuck "gone" skill sitting at the front of the cache must not stop a later hero change from reaching the server.